The "desde/hasta" cost-centre and branch combos on the credit-note sales book range form (RangoLibroVentasNotaCredito) are bound to a whole DataSet. Their display and value members go through a "Table." prefixed path, so the first table's name is baked into every member string. I want each combo bound straight to the result table with plain column names: DESCENTRO/CODCENTRO and DESSUCURSAL/CODSUCURSAL. It should match how the sibling range forms are being set up. The behaviour users see must stay the same. Each combo still starts on "-- TODOS --" with value "0", and each "hasta" combo moves independently of its "desde" partner.

Today the cost-centre loader fills dataDescent, overwrites its last row with "-- TODOS --" and "0", and binds ComboDCC to the DataSet with DisplayMember "Table.DESCENTRO" and ValueMember "Table.CODCENTRO". It then copies the DataSet into dataHsent for ComboHCC. The branch loader does the same with dataDssent, ComboDS and ComboHS, reusing dataHsent for the copy. Binding through the DataSet works, but the list the combo actually shows is reached through a navigation path. So the table name is repeated inside every member string. The binding also goes through the DataSet's view manager rather than the table the rows live in.

I want DataSource to be the table from Tables("Table") and the members to be bare column names. I considered keeping the DataSet binding and only tidying the strings. That isn't possible, because with a DataSet source the "Table." prefix is what selects the list. Binding the table is the direct form. The same edit is going into RangoPresupuesto, RangoSubDiarioCompra, RangoControlDeAsientos and RangoSubDiarioVenta, so all range forms end up identical.

The Copy calls must stay. The comment explains why: two combos bound to the same source share one position in the form's BindingContext. After the change each "hasta" combo binds to the table inside its own copied DataSet. That is a different DataTable object from the "desde" one, so it still gets its own CurrencyManager. Reusing dataHsent across both loaders is harmless, because each combo keeps the table reference it was given. Setting SelectedIndex to Items.Count - 1 keeps selecting the "-- TODOS --" row, since row order in the table is unchanged.

Other code that reads these combos still needs a look. Anything using SelectedValue should keep getting the code column. Anything that refers to "Table.DESCENTRO"-style strings elsewhere would need updating. A test should load each form and check three things. Each combo should show "-- TODOS --" with SelectedValue "0". Changing ComboDCC should leave ComboHCC untouched, and the same for ComboDS and ComboHS. The display text and values of other rows should match the query columns.